The formula parser's handling of number tokens is hard to follow. A constructor parameter on the internal `Parser` is named for how the result happens to be built, a runtime function call, not for what it stands for: the decimal literal a number token becomes. Nearby query code uses similarly over-specific names. Rename these so the code reads by intent, with no change in behaviour.

`Parser` takes a `Func<string, IFormulaNode>` called `runtimeFunctionCall`. Its only use is in number tokens. When `ReadNumber(token.Value!)` yields candidates, any candidate that is a `FormulaFunctionCallNode` is replaced by calling this delegate with the token's raw text. So the delegate's role is to supply a decimal literal node from the number's text. That the caller probably builds it as a runtime function call is an implementation detail, and the current name sends readers looking for something about function calls in the parser. I'm renaming the parameter to `decimalLiteral` and updating its single use. I'm not adding a wrapper type or changing the signature, because that would widen the change with no gain.

In the runtime function-call expression builder, `interactionQuery` and `interactionQueryExpression` become `query` and `queryExpression`. That branch handles any `IRuntimeFormulaNode` constant paired with an `IDynamoEntity` context, not only interaction queries. The renames should not change behaviour. The place that constructs `Parser` probably passes arguments by position, but I need to check for named arguments, which would have to change too. Existing tests on number parsing, including candidates that turn into the decimal node, and on two-argument entity queries should pass unchanged. No new test is needed.